The acceptance threshold dialogs use a text box for each threshold, and a text that is not a number is flagged as an error. A view or grid that asks the entry for errors with no property name should get none back. Only the property-level query should report the error. Nothing currently pins this down, so a change to error lookup could break the dialogs without anyone noticing. A test is needed that guards both answers.

The threshold boxes are backed by LazyBindableDoubleString. Validators are registered in ErrorsByPropertyName under a property name and run through InvokeValidations. GetErrors then answers per property. Under the usual data-error contract, a null property name means the entity's own errors. Grids and views probably ask that way for row-level display. If the lookup treated null as "everything" or tripped over it, the StringValue error could show twice or break the row. I only want to lock in the present behaviour, not change the model, so the new test goes next to the other Dalvevex tests and imports RenteVik.Dalvevex.UI.Models.

The test builds an entry with the value 5 and sets StringValue to "five". Its validator reports "not a number" when DoubleValue is NaN, which probably depends on how the string is parsed. That is worth keeping in mind if the parsing ever changes. The test registers the validator under nameof(StringValue) and asserts that InvokeValidations returns true. It then checks that GetErrors for StringValue yields exactly "not a number" while GetErrors(null) is empty. Covering both answers keeps the null case from passing just because no error was recorded.